There is no end-to-end test showing that a real backup agent's statuses reach the management service's repository. Today the test agent always sends its statuses to an in-process receiver, so the path from agent to management service to repository is never exercised. That is how a problem goes unnoticed where the status check sent on submit is recorded as a simple-progress record and then dropped as unwritable. We want a test that runs a real agent reporting to a test management service, submits an operation, and confirms its statuses land in the repository with none discarded.

The test fixture RunningBackupAgent always sets up its own receiver. Its constructor picks a free port into receiverPort, registers a TcpServerChannel on that port, and marshals Statuses under SharedConstants.StatusReceiverWellKnownName. It then starts the agent process, which probably reads receiverPort to know where to send statuses. Dispose disconnects Statuses and unregisters the channel. Nothing lets the agent point at a real management service instead.

The smallest step is a second, internal constructor that takes a management port. If the port is nonzero, it becomes receiverPort, so the agent reports to that service, and no local channel is registered or marshalled. The existing parameterless constructor passes 0 and behaves as it does now, so current tests stay unchanged. Dispose has to cope with having no channel: if receiverChannel is null it returns after base.Dispose and skips Disconnect and UnregisterChannel. I prefer this to making a separate agent class, since the process startup and Folder handling are shared. One thing to watch: in this mode Statuses receives nothing, so tests must not check it.

Other pieces change with this. The status factory records a StatusCheck as a QueueOperationStatus instead of a SimpleProgressOperationStatus, and its factory test needs updating to match. The host's ServiceLog becomes internal so the new test can read it. The repository test helper StatusRow takes a column name, so rows can be found by Database as well as by Server. The new test submits a backup through the agent and waits for an Error row for that database with "No valid license" in the result. It then checks that the service log never says "cannot be written to the repository".